The XP bar animation on the victory/defeat screen animates wrongly across level-ups. When the new XP fraction is lower than the old one, every pass starts from empty. Otherwise, every pass starts from the old XP fraction. Only the first pass should start from the old value. Later passes should start from empty, so the bar reflects actual progress.

The loop runs once per level from initialLevel up to newLevel. Today each pass computes fromValue as 0 when newXP is below initialXP, and as initialXP otherwise. That ties the start point to a comparison of the two fractions rather than to which pass is running. With old 0.6, new 0.3, levels 3 to 4, the first pass wrongly starts at 0. With old 0.3, new 0.6 across a level-up, the second pass wrongly starts at 0.3 instead of 0.

The start should depend on the pass index: initialXP when i equals initialLevel, 0 for every later pass. toValue already does this kind of index-based split, filling to 1 before newLevel and stopping at newXP on the last pass, so that stays as is. I'll also correct the example in the comment.

In the same-level case there is a single pass from initialXP to newXP, which is unchanged. A test should pin the first-pass start for both orderings of old and new XP, and check that later passes start at 0.